The shared test helper `NewProject` builds a project the way the main window sets up a session, but it has no user settings. New file tests open and save projects the way the File commands do, and they need a session that also has user settings, as the program's session does. The helper should provide them, kept in memory, so those tests work.

Today `NewProject` creates a `SynchroProjectModel` with the test session as `SimSettingsManager` and `DefaultsProjectProvider`. It calls `InitSession` and sets `DatabaseMain` and `DatabaseTIA`, but never sets `UserSettings`. The new tests call `SaveFileEx` and `LoadFile(file, false, true)`, as the main window does. That load path probably reads user settings, so the model needs some. A helper that leaves them unset is not the session the main window builds.

The automation broker tests already have an in-memory `IUserSettings` with recovery info kept in a field. I'd rather reuse it than write a second one, so I'll make it internal instead of private. Then I set `model.UserSettings` before `InitSession`, in case initialisation reads it. Every test that uses `NewProject` gets this too, so the existing callers should still pass. The new tests pin it down: a save and open round trip keeps the signal and unsignalised node types, lanes, volumes and timings.